When the lobby reads a room's custom properties to build a race listing, the values go into locals with one- or two-letter names such as t, w, p, tx, d, e and ln. Their meaning is unclear, and they are easy to pass to the race constructor in the wrong order. I'd like these locals to have descriptive names so the mapping from room properties to race fields can be read and reviewed at a glance. Behaviour should stay exactly the same.

In the room-listing loop of MultiplayerManager, each room's customProperties are cast into locals. The race type, wager, power adder, tires, dial, tree type and lane get cryptic names (t, w, p, tx, d, e, ln). The neighbouring locals already read well: hostName, hostPassword, distanceInFeet, comboType, tireType. Those seven are then passed positionally to the MultiplayerRace constructor next to the well-named ones. The argument order mixes them: host name first, then dial, wager, power adder, tires, type, password, tree, lane. With single letters it is hard to check that each value lands in the right slot, and a swapped int or string would still compile.

I'll rename them to raceType, wager, powerAdder, tires, dialIn, treeType and hostLane, matching the style of the existing names. I'll keep the "dial" property key but call the local dialIn, since that is what the value is. I'll use hostLane so it isn't mistaken for the local player's lane. This is a pure rename. The property keys, casts, argument order and everything after the constructor (SetDistanceInFeet, locationID, opponentPlayerId) stay untouched. The locals are scoped to this block, so only the constructor call needs updating. I still need to confirm that none of the new names shadow a field or another local in the enclosing method. No new test is needed beyond checking that the listed race still shows the same dial, wager and lane as before.